When two returns (or receipts) land on the same virtual carton at about the same time, the carton's quantity can come out wrong. Each request reads the carton's balance first and later writes back that balance plus its own quantity. Concurrent requests start from the same figure, so one addition overwrites the other and stock is lost. The carton balance must reflect every quantity added to it, however the requests interleave. A carton with no recorded quantity yet should be treated as zero, so the first addition gives the added amount.

In both places that update a virtual carton, the code computes the new balance in C# as virtualCarton.BaseQty + requestBody.NewQty. It then runs an UPDATE on a_item_serial that sets Qty to that value outright. BaseQty was read earlier in the request, before the insert, as the existing comment admits. Between that read and the write, another request can read the same BaseQty, and the two absolute writes then leave only one of the additions. It is a plain read-modify-write race. The row's value is overwritten, not added to, so the database cannot prevent it.

I'll move the arithmetic into the statement. The SET becomes Qty = IFNULL(Qty, 0) + @Qty, and the parameter passed is just requestBody.NewQty. A single UPDATE reads and writes the row under its own row lock, so concurrent increments serialise and none is lost. IFNULL covers a carton whose Qty is still NULL, for example a freshly created virtual carton, so that 0 plus 5 gives 5 as the comment describes. I could instead lock the row when reading BaseQty with SELECT ... FOR UPDATE. That would need care over transaction scope and holds locks longer, and the atomic increment is simpler. BaseQty may still be used elsewhere in these methods, for logging or for item transaction figures. I need to check that nothing downstream assumes the written Qty equals BaseQty + NewQty when it doesn't.

Both call sites share the same SQL shape, so I'll change them together and reword their comments so they no longer describe the race. A test should fire two returns of different quantities at one carton concurrently and assert that the final Qty is the starting value plus both amounts. It should also check that a carton starting with NULL Qty ends at exactly the added quantity.